BattleController refers to hero attributes by names like force, wit, soldier, phyAtk and crit. The attribute enum in SLGGame.RefData only uses its own names, such as strength, intellect, troops and heroPhyAtk. Battle code should be able to use its own names against this enum and get the same values, without translating each one by hand.

Today the enum ends at skillLevel=41. Its hero-stat members carry names like strength, intellect, troops, heroPhyAtk, moveSpeed, dodgeValue, percisionValue and critDamagePer, and the bonus members are spelled with "Bounus". BattleController uses a different naming set, so matching the two means a mapping switch or string lookup somewhere. Such a mapping drifts easily and is probably what is missing. The least invasive fix is to declare extra enum members as aliases of the existing ones (force = strength and so on). Existing serialized values, config tables and call sites stay untouched, and battle code can write the names it already uses. Renaming the originals would break everything else that refers to them.

One edge case matters. Because aliases share numeric values, Enum.ToString or Enum.GetName on such a value may return either name. Any code that parses or prints these names, and any switch over the enum, needs a look. A switch with both an alias and its original as case labels would not compile. A test should check that each alias equals its source member.